The test for another team's news page only checks the case where the feed has items for that team. Nothing covers a team whose feed returns nothing for it, where the page should tell the user that the download failed. That failure path should be exercised and protected.

Today J24 opens the "altre squadre" list and shows Bologna's news. It asserts that FonteAttuale is "Bologna News", that a Bologna headline appears and that a Sassuolo headline does not. Nothing checks what the user sees when a team's source yields no items. That path probably ends in the download-error message, and right now a regression there would go unnoticed. I'll extend the same test instead of writing a new one, because the app is already on the other-teams flow and the finally block already handles cleanup. The test name should say it now covers items or the download error.

The second case picks Atalanta from Global.SquadreList by Nome. I still need to confirm that the test feed has nothing for Atalanta. It runs NotizieAltraSquadraCommand with that team and settles. Then it asserts that NotizieModel.NotizieList is empty and that the page contains AppResources.dwnloaderror. Using the resource, not a literal, keeps the test independent of culture and wording.